Application-specific chunks are parsed incorrectly. The application ID comes back as five characters, one of which is the first data character, and the data is missing its first character. The format-version timestamp is also read in host byte order, so on little-endian machines it does not match the big-endian value AIFF stores. Both values should match what the file actually contains, on every host.

The Application getter takes InnerText and returns the first five characters whenever the text is at least five long. Its comment claims the fifth character is a null terminator, but nothing strips it. The Data getter skips five characters, so it drops the first real data byte. The creator ID is four characters, so Application should take four and Data should start at index 4. I'm keeping the length check at five so that a bare four-character ID with no data still gives empty for both. I'm only fixing the offsets and correcting the comments.

The version chunk reader calls BitConverter.ToUInt32, which follows host endianness. AIFF is big-endian, so on little-endian hosts the timestamp won't equal AIFCVersion1 unless something swaps it elsewhere. I'll assemble the four bytes by shifting, most significant byte first. That is host-independent, whereas checking BitConverter.IsLittleEndian and reversing the bytes would add a branch. Any code that currently swaps the timestamp afterward probably needs a look so it isn't swapped twice.

Tests should cover:
- a six-character text, where Application returns the four-character ID and Data returns the remaining two;
- texts of length four or shorter, where both return empty;
- the big-endian bytes of AIFCVersion1, which should decode to that constant on any host.